Mission list entries don't refresh when their prize type changes. The type is stored on the mission, but the row keeps showing the old title, prize and state until it is rebuilt. Entries should redraw at once, and the mission list should use the same daily mission data as the daily mission list.

Right now MissionListItem keeps a MissionItem in _mission. SetPrizeType only writes prizeType onto that object and never touches the UI. SetMission is where title.text and the other fields get filled in, so nothing on screen changes after a prize type update. The daily list has the same gap in DailyMissionListItem.SetPrizeType, so I'm fixing both the same way.

The simplest fix is to call SetMission(_mission) again at the end of SetPrizeType. That reuses the existing population logic instead of adding a second refresh path that could drift from it. I'm also switching the field, SetMission and GetMission from MissionItem to DailyMission so both list items hold the same model. Any callers that pass or read MissionItem through these methods still need a look and will probably need updating.

One edge case: SetPrizeType dereferences _mission, so it must not run before SetMission has been called. SetPrizeValue should probably get the same treatment, but I'll check it separately. A test should set a mission, change its prize type, and confirm the displayed fields update without calling SetMission again.